The useful-links pages at /useful-links and /links should show each category's sub-categories, each with its own heading and links, nested under the parent category and ahead of the next top-level category. A link filed under a sub-category like Schools should be visible to visitors on both pages.

There are two useful-links modules: syriVoGuideUsefulLinksBase serves /useful-links and UsefulLinksBase serves /links. Both probably render only top-level categories and their direct links. Any link stored under a child category never reaches the page. I need to check each module's rendering so that both handle child categories the same way. A fix in only one of them would leave the other page wrong. The sub-category should use a lower heading level than its parent and come right after the parent's own links.

To pin this down, the test data needs a sub-category with a link: Schools under Town Services, linking to Salem Public Schools. The new test visits both paths and collapses whitespace so markup formatting doesn't matter. It then asserts the exact order: the Town Services h3, its two links, the Schools h4, its link, then the Moving and Mortgages h3. The extra link changes the links slideshow test. It used to expect three links repeated to six to fill the 600px strip. It now has to expect four links, all distinct and none repeated.